Two directory helpers in FileUtils fail on ordinary inputs. Ensuring the directory for a bare file name with no folder part throws instead of doing nothing. Copying a directory to a target that does not exist yet fails at the top level. Both cases should just work.

In the directory-ensuring helper, when ignore_after_slash is set, path goes through Path.GetDirectoryName. For a bare file name like "out.txt" that returns an empty string, and it can return null for a root. Directory.Exists on that is false, so Directory.CreateDirectory gets called with an empty or null path and throws. An empty directory part really means "current directory", which already exists. So the right fix is to skip creation when the path is null or empty, not to change how the path is worked out.

CopyDirectory(DirectoryInfo, DirectoryInfo) creates each subdirectory through target.CreateSubdirectory, but it never creates the target itself. When the target does not exist, a source with no subdirectories fails on the first file copy. Calling target.Create() at the top of the method fixes this. It does nothing if the directory already exists, and the recursive calls already pass targets that exist, so the extra call costs nothing.

Tests should check three things. EnsureDir on a bare file name must not throw. CopyDirectory into a missing target must copy files and nested folders. Copying into a target that already exists must still work.